The non-Windows branch that normalises path separators before the relative-path check packs its two assignments onto one line inside braces. This makes it hard to read and awkward to step through or comment on. It should be laid out like the surrounding code, and behaviour must stay unchanged.

When the platform is not Win32NT and both pDirectoryFullName and pBasePart are non-null, the code replaces every '/' with '\' in both strings. The comment above explains why: Mono's GetDirectoryName returns forward slashes, while the other paths are joined with backslashes. The following condition then checks, case-insensitively via ToUpper, whether the directory starts with the base, and takes a Substring past the trimmed base. Both assignments currently sit on a single line within the braces, so a breakpoint cannot land on one of them alone, and the line reads poorly next to the rest of the method.

I am only splitting the block so each assignment gets its own line, with the same order and the same guard. The null checks, the Replace calls and the comparison all stay as they are, so this is purely a layout change. Any existing test of the relative-path result on Mono and on Windows should still pass without edits.